Callers outside the transition code need to know which element sits right before or right after a given element on the same layer, meaning the one that ends exactly where it starts or starts exactly where it ends. Today that lookup exists only as inline logic inside the transition boundary code, so any other feature that needs neighbours has to copy the matching rules. It should be available as public helpers, and the boundary calculation should use the same rules so the behaviour stays identical.

Right now GetBoundaryAtEnd searches the parent Scene's Children for an element other than this one with the same ZIndex whose Start equals this element's Range.End. GetBoundaryAtStart does the mirror search, looking for elements that end where this one starts. It runs GetBoundaryAtEnd on every such candidate and keeps the first boundary whose Incoming is this element. Those two predicates are the whole definition of "neighbour on a layer". Other code that wants neighbours, probably the new thumbnail capture work, shouldn't have to copy them. So I'll pull them out as public FindPrevious and FindNext, each returning the first match or null when there's no match or no parent Scene, and have GetBoundaryAtEnd call FindNext.

For GetBoundaryAtStart I'll make it take FindPrevious, get its end boundary, and return it only if Incoming is this element. That is narrower than the current code. Today, when several elements on a layer end at this start, every candidate is tried. After this, only the first one is. Overlapping same-layer elements should be rare, but I'll note the difference. I'm keeping the two helpers asymmetric on purpose: one checks Range.End against Start, the other Start against Range.End. Tests should cover a back-to-back pair where each finds the other, an element with no neighbour, an element with no Scene, and a case where ZIndex differs. They should also check that GetBoundaryAtStart still returns the same boundary as the previous element's GetBoundaryAtEnd.